Stepping through Talmud pages with ++ is wrong. It counts whole numbers and ignores the two sides of a page, so it never goes from ב. to ב:. When it crosses into the next tractate it lands on א', but a tractate starts at ב.. At the end of the text it returns a blank page that CompareTo cannot recognise. As a result, counting the pages between two points gives wrong answers and can fail to stop.

Wanted: ++ goes ב. → ב: → ג.. A new tractate starts at ב.. The end of the text is reported as a page "ריק". CompareTo counts only real pages. The short citation should not end up with a doubled period.

Right now operator ++ on עמוד_גמרא turns the page letters into a number, adds one, and turns the result back into letters. Side a and side b are never separate steps. When the next number has no text, it moves to the following tractate at "א'", which is not where tractates begin. When the current tractate is נדה, or the next tractate has no text, it returns a default struct with nothing set. CompareTo loops while the current page differs from the target and its עמוד is not "ריק". Nothing ever produces "ריק", so that guard never fires. If the target lies behind the starting page, the walk reaches a default struct and then tries to step it, which probably throws or misbehaves on a null page. Counting a learning range in amudim is exactly what this type is for, so the count has to be right.

I'll make the page string carry its side as "ב." or "ב:". If the current page ends with ".", the step just swaps it for ":". Otherwise it converts the letters to a number, adds one, converts back and appends ".". For the conversion I'll use חישוב.תוספות_למחלקות.מספר_לאותיות. That helper now handles 15 and 16 with a final replace to טו and טז, so pages like טו. come out correctly. Crossing into a new tractate sets "ב.". Because the page itself now ends in "." or ":", מקור_קצר must drop its own trailing period, or the citation would read "ב..". The empty results, both after נדה and in the fallback branch, become a struct whose עמוד is "ריק". That makes the end of the text something CompareTo can test for.

In CompareTo I'll step inside the loop condition: keep going while the current page is not the target and the result of ++ is not "ריק", then increment the counter. Equal pages still return 1. Adjacent sides return 2. A target behind the start makes the walk stop on the last real page, and the "ריק" page is never counted. I prefer this to leaving the guard on the current page, because that version would count the "ריק" page as one more step. The Mishna type has the same flaw. Its ++ returns an empty passage after עוקצין, and its CompareTo has the same shape. I'll give it the same treatment, returning a passage whose משנה_ is "ריק" and moving the step into the condition, so the two types agree.

Some edge cases need care. A tractate whose last text is on side a only makes ++ from that side reach a side b with no text, and that should fall through to the next tractate at ב.. Callers that still build or compare pages in the old "א'" or plain-letter form will probably break, so the other callers need a look. Stepping a "ריק" page again is undefined, but CompareTo never does it.

Tests should cover these results:
- ++ on ב. gives ב:, and ++ on ב: gives ג..
- The step into 15 gives טו. and into 16 gives טז..
- The last page of a tractate leads to the next tractate at ב..
- The last page of נדה gives "ריק".
- מקור_קצר ends with the page's own single "." or ":".
- CompareTo gives 1 for equal pages and 2 for ב. against ב:.
- CompareTo with a target behind the start ends without counting "ריק".
- The Mishna type gives the same results for its own steps.